The schema classes that define permissions, templates, users and table layouts call into a string-lookup helper and a startup routine whose namespace, class and method names are meaningless letter strings. Nobody reading Perm, TemplatePerm or the table definitions can tell what those calls do, which makes the code hard to review and risky to change. Give that helper and its startup routine readable, descriptive names and switch every caller to them, keeping each looked-up string, each lookup number and the order of initialisation exactly as they are today.

Today every static constructor in this schema area, and several instance constructors, first calls rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH(), and then fills its fields, apart from the empty CORREO and PASSCORREO in User, by passing an integer to WP6RZJql8gZrNhVA9v.L3hoFlcqP6. In Perm, that is thirty-one fields, all fed from the integer 21660. In TemplatePerm.FIELDS, a dictionary is built whose keys come from lookups between 109586 and 110140, plus one outlier, 107094 for GEC. The namespace imported at the top is dg3ypDAonQcOidMs0w. None of these names says anything, so the only way to understand a call is to step into it.

The need is readability, not behaviour. I want a namespace and class names that describe the job: CadenasOcultas as the namespace, Inicializador.Inicializar for the startup call, and Textos.Obtener for the lookup by number. The Spanish wording matches the rest of the project (Perm, Plnt, MTablaSql, CORREOGENERAL). I keep the integer arguments exactly as they are. Replacing them with literal strings or named constants would also be more readable, but it would change what the lookup returns if I got even one wrong, and I am not going to read the backing table to find out. A pure rename keeps the lookup table and every call site in step.

Order matters here. The comment in Perm's static constructor notes that the init call runs before the field assignments, and that if it throws, every access to Perm fails. So the renamed Inicializar call has to stay first in each static constructor, and in the instance constructors of Perm, TemplatePerm, User and TemplatePlantillas. FIELDS relies on its keys being distinct, or every read of it fails. Because I pass the same numbers, the keys stay whatever they were. I am not going to touch the fact that every Perm field is read from 21660. That needs its own look, and a rename should not hide a behaviour change inside it.

The same swap has to happen everywhere the old names appear, or the build breaks once the helper is renamed. That includes Plnt and TemplatePlantillas, with the 7834 wrapper string around each value, and User and TemplateUser. It also includes the TBL_PRINODORDocEnviados and TBL_PRINODORVersion column lists and their DBTABLE assignments. Probably other schema and model files use these names too, so I will search the whole solution for the old namespace and both old class names. A helper class that carries the old names also has to be renamed or given a forwarding entry point.

Two edge cases matter. TemplateUser concatenates the 7834 string on both sides of each value, including the empty CORREO and PASSCORREO. Its output must stay byte-for-byte the same. The second is that keeping `using CadenasOcultas;` and also fully qualifying `CadenasOcultas.Inicializador` is redundant but harmless, so I leave the qualified call as it reads.

A test should capture the current output of TemplatePerm.FIELDS, TemplatePlantillas.FIELDS and TemplateUser's dictionary, plus each table's DBTABLE and column names and types. It should then assert that these are identical after the rename. It should also assert that touching Perm, Plnt and User does not throw a type-initialisation error, and that FIELDS builds without a duplicate-key exception.